When an article lookup fails after a successful one, the `Articulo` object still reports the previous article's description, taxes, currency, margin and flags. A later successful lookup keeps the old "Artículo no encontrado" message. Also, validating a segmentable code that already belongs to an article reports "Código no válido para segmentable" instead of saying the code is already assigned. Each call should report only its own result, and the tests should enforce it.

`DefinicionArticulo` currently never resets state between calls. On a miss it only sets the not-found message, so fields loaded for ART1 stay in place. On a hit it never clears the message, so an earlier failure message survives. The production fix is to reinitialise the object at the start of each lookup, clear the fields on the not-found path, and empty the message on success. In the existing not-found test I will first load ART1, then look up NOEXISTE. I will assert the defaults as one array: empty description, zero tax codes and percentage, currency 1, exchange rate 1, zero margin, and both flags false. I expect currency and exchange rate to come from initialisation, but I still need to check those property getters. Then I look ART1 up again and assert the message is empty.

In `ValidarCodigoParaSegmentable`, the generic message is chosen by checking `CodigoEsValido`. That flag is also false when the code is already assigned, so the generic message overwrites the specific one. Checking `bContinua` instead should keep it. The test should assert the specific message for ART1 and the generic one for JABON.